After a player finishes the whole story and starts a new career, the story does not start over from mission 0. The new career should reset story progress entirely, so the mission manager runs and mission 0 becomes active again.

CARRER_PROFILE wipes story progress when it is activated, but its loop clears ZADANIE_0 through ZADANIE_29 only (i < 30). The story has 31 missions, indexed 0 to 30, so ZADANIE_30 stays at 1 after a finished story. The mission manager probably reads that leftover flag as "story complete" and never brings mission 0 back. The fix is to widen the bound to 31 so every mission flag is cleared. That is simpler than teaching MISSION_MANAGER to ignore a stale final flag. The existing comment about ZADANIE_0 and CARRER_MANAGER still holds.

The test should copy the real sequence. First set ZADANIE_0 through ZADANIE_30 to 1, then activate a CARRER_PROFILE, then set the career's timeScale of 1.1. Next build 31 mission objects with mission 0 inactive, create MISSION_MANAGER and run frames. It then checks three things: the manager is still enabled, missions[0] is active, and Engine.Errors is empty.